In EngineLog, the local names in the frame write and replay paths are misleading. The writer that builds a whole frame is called `header`. The 8-byte buffer that holds length plus CRC is `lenBuf`. The reader over only that header is `frame`. Anyone auditing the torn-tail recovery logic has to untangle which bytes each name covers. The names should match what they hold, with no change in behaviour.

In AppendFrame, the variable named `header` is a TsBinaryWriter that takes the length, the CRC32 of the payload, and then the payload itself. It is really the whole frame, not a header. In replay the naming is inverted. `lenBuf` holds eight bytes, both length and CRC. The reader wrapped around it is called `frame`, even though it only ever yields those two Int32s, and the actual frame payload is read later. A name like `frame` next to the real frame handling invites exactly the wrong reading, especially around `intactEnd` and the 1 to 16 MiB length check. I'll rename them to `writer`, `headerBuffer` and `headerReader`. The reader-file changes rename `page0` to `pageMemory` in the same spirit, so the naming stays consistent across the codebase.

This is purely local renaming. The byte layout, the order of WriteInt32 calls, the ReadFully call with 0 and 8, the casts, and the flush all stay exactly as they are. The other options would be to pull header parsing into a helper or reuse one buffer type. Either would touch recovery semantics I don't want to disturb in a cosmetic change, so I'm not doing that. No new tests are strictly needed. The existing round-trip and torn-tail replay tests should keep passing unchanged, and that is the check that nothing beyond names moved.